In LoadView, the flag that keeps the "MainGame" scene from being loaded twice has an unclear name, m_IsTOver. It sits beside m_IsOver, and the two are easy to mix up. Readers can't tell what either one guards. The field should be renamed so its purpose is obvious, and the comment that refers to it should be updated to match. Behaviour must stay exactly the same.

In Update, once m_deltaTime reaches 5f, the first pass sets m_IsOver. If m_IsTOver is false, it then sets m_IsTOver and calls Singleton<SceneManager>.Instance.LoadSceneAsync("MainGame"). Later passes fall into the else branch. There, from 8f on, the same guard on m_IsTOver runs again, so the load happens only once. The field name says nothing about that job, and it looks almost like m_IsOver, which marks the first pass after 5 s. I'm renaming it to m_IsSceneLoad, which says what it records. I'm leaving the control flow alone even though the 8 s branch looks redundant. This is only meant to make the code clearer, and the logic should stay as it is.

The field declaration, both checks and both assignments, and the comment inside the 5 s block all have to change together. The field is private, but I still need to search the project for any reflection or serialized use of the old name, because that would break quietly. A test, or a manual run, should confirm that LoadSceneAsync("MainGame") is called exactly once, at 5 s, and not again after 8 s.